The ESP32 flashing form has accumulated redundant code that adds noise and draws compiler and analyzer warnings. Examples include a manual dispose of an object that is already cleaned up for us, LINQ `Count()` calls on plain lists, and needless array copies and explicit generic arguments. There are also initial values and temporaries that are never used, and a result variable that never changes. I want this tidied so the flashing and port-detection code is easier to read and maintain. Nothing a user sees should change: port detection, queueing, log messages and command execution must behave exactly as before.

This is a behaviour-preserving cleanup, so I'll go through each change asking whether it alters anything observable. In `loadPort`, the WMI `searcher` is disposed by hand at the end of its block. The brace that closes right after it probably ends a `using` statement, and if so the explicit `searcher.Dispose()` is a second dispose. I'll confirm the `using` before dropping the call. If it isn't there, I would add one rather than lose the cleanup.

`coms` and `conns` are used with `Add`, so they look like `List<string>`. Calling the LINQ `Count()` extension on them goes through the generic path for no reason, while the `Count` property says what is meant. The same goes for `new Queue<string>(coms.ToArray())`. The queue constructor takes an `IEnumerable<string>`, and the copy preserves insertion order either way, so the pending ports are still flashed in the order they were detected. In `runCommand`, `string.Join(" ", arguments.ToArray())` can take the list directly through the `IEnumerable<string>` overload, which needs .NET 4 or later. I'll check the target framework. The joined command line is identical, which matters because it is both run and echoed into `output`.

The explicit type arguments on `config.Details.Select<Esp32FirmwareInfo.Detail, string>` can be inferred from the lambda, which returns the result of `Path.Combine`. Inside the burning thread, `message` is built once and passed straight to `BeginInvoke`, so inlining it keeps the same "本次烧录" + com text in the log.

Two things need more care. In both retry loops, `seconds` starts out as "尝试", but that value appears to be overwritten before it is read. Declaring it as `string seconds;` means the compiler's definite-assignment check will tell me if any path reads it before assigning it. If the build fails, the initial value was doing real work and I must put it back. In `runCommand`, `result` is set to false and never changed, so returning the literal false gives the same value on every path that reaches the end. I'm only removing a misleading local here, not changing what the method reports. Whether the method should ever report success is a separate question for its callers, which I'm not touching.

Nothing outside this file should need to change. Every edit is internal to method bodies, and `runCommand` keeps the same public signature and return value.

For verification, the build must succeed with no new warnings, which covers the definite-assignment question. After that, a run with one or more devices connected should detect the same COM ports. It should queue and flash them in detection order and still respect `maxBurningLimit` for concurrent burns. The log should carry the same "本次烧录" lines, and `output` from `runCommand` should begin with the same `fileName` plus space-joined arguments. With no device attached, the "请通过 USB 线连接设备" alert should still appear.